When an edit finishes with a request for a full recalculation (efRecalc), only the nodes touched by the undo step get recalculated. The whole network should be brought up to date instead: every node's links, receiving lanes and lane group factors, and the network totals unless flows are suppressed.

Today the end-of-edit handler sets mNetworkIsChanged. Unless efNoRecalc is present, it then walks FUndoNodes and recalculates only those ids. There is no path that refreshes every node. So a change that affects nodes outside the undo set leaves them stale, even when the caller asks for efRecalc. I'll add a virtual RecalculateNetwork(bRecalc, bFlows) on the network class. It loops ids from 1 through mMaxNodeId, skipping null slots, and runs RecalcStage1(1) on all of them. Then, only if bRecalc is set, it runs RecalcStage2(2) in a second full pass. Finally it calls CalcNetMOEs(0) when bFlows is set.

Running stage 1 to completion before stage 2 matters. Stage 2 probably reads lanes that neighbouring nodes set up in stage 1, so interleaving the two per node could read stale data. I'm making it virtual so subclasses can extend it. In the handler, efRecalc takes precedence over efNoRecalc and bypasses the undo-node loop. It passes bFlows as the negation of efNoFlows. Tests should check that a node outside FUndoNodes gets recalculated under efRecalc, that gaps in node ids are tolerated, and that efNoFlows skips the totals.